The food tool (slot 5, item 704) currently auto-taps for its duration instead of doing what it is meant to do: speed up all the helpers for its time by its power. It should boost the helpers, and the effects bar should show the speed-up timer rather than the auto-tap one.

Right now OnCountDownFinish routes 704 to battleManager.TriggerAutoTap(time / 60), so the food taps by itself. That only ever takes the time, divided down, and ignores the item's power. What I want is for it to act on the helpers. HeroHelperManager.GetInstance().SpeedUpAllHero(time, power) looks like the right call. It takes both values directly, so the time / 60 conversion probably belongs only to the auto-tap path, though I need to check what units SpeedUpAllHero expects. I'll also update the summary on OnCountDownFinish so it describes 704 correctly.

In the scenario test, the comment about the food tapping by itself needs rewording. After clicking tool 5, the effects-bar assertion changes from Effect(9) to Effect(11), which is probably the icon the speed-up shows. The other checks stay as they are: the energy ball's immediate strike, Effect(10) for the drink's shield, every slot reading "x2", and settings 750–755 being 2.